When one of these cmdlets runs locally, with no CIM session or computer name given, only the first HostHandle/PhyPortHandle pair is acted on, and any further pairs are silently ignored. A user who passes several ports expects every one to be processed, as can happen when a session or computer name is supplied. The local path should handle each pair in turn. If the two handle lists differ in length, the cmdlet should stop with a clear error rather than guess how to pair them. This should apply to all the related cmdlets.

Today the else branch, taken when there is neither a session nor a computer name, calls ExecuteLocalCimsession with no arguments. That method opens a "localhost" CimSession and enumerates instances of className. It matches each instance against HostHandle[0] and PhyPortHandle[0], and on a miss it builds its not-found message from hostHandle[0] and phyPortHandle[0]. So index zero is hard-coded, and the doc comment even admits that extra elements are ignored. That explains the reported behaviour.

The smallest fix that fits the existing code is to give ExecuteLocalCimsession an index parameter, a ushort i, and use it wherever it now reads [0]. Then I loop from 0 to hostHandle.Count() in the caller. I prefer this over rewriting the method to take arrays, because each call stays a single-port operation with its own session, and the matching logic and error reporting stay unchanged. Before the loop I check that hostHandle.Count() equals PhyPortHandle.Count(). If they differ, I throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount, so a mismatched list fails up front instead of indexing past the end. The sibling cmdlets need the same treatment. The one that also takes CongestionProfileActivation must index that array by i as well, and it needs an extra count check against it.

Some existing traits remain: the loop does not break on a match, so the last match wins, and the session is not closed when the not-found error is thrown. Because that error is terminating, a missing pair partway through stops the loop, and earlier pairs have already been applied. Tests should check that every pair is processed, that unequal counts raise the argument-count error before any work is done, and that a missing pair reports its own handle values rather than those at index zero.